The dashboard data controller throws an exception when any widget's data set, or the data for an export, comes back as an empty collection. Empty groups should be skipped so the rest of the data still loads or exports. Today one empty result breaks the whole request.

In the `data.ForEach` callback, every value's element type is checked by calling `value.First().ValueType`. If a key maps to an empty sequence, `First()` throws. The fix is to guard that check with `value.Any()`, so empty entries fall through and are treated as not being a `DataRetrievalDistributionVM`. The export path has the same kind of flaw. It tests `dataList.Count != 0` and then takes `dataList.First().First()`. A list that holds only empty inner lists, or whose first inner list is empty, passes the count check and then crashes.

Switching to `dataList.Any(x => x.Any())` and taking the first element from `SelectMany` fixes both cases. The column filter then comes from the first real row wherever it sits. `dataRetrieverTypeVMs.First()` still assumes that list is non-empty, so it is probably worth a look. Tests should cover an empty value in `data`, an all-empty `dataList`, and a `dataList` whose first inner list is empty but later ones are not.